The sun in day_light should make one full turn every day_time seconds, as the field's name suggests, but it doesn't: the elapsed time is scaled by day_time before being compared against day_time. Designers set the day length in seconds and expect the cycle to match.

Right now the update adds 1 / day_time * Time.deltaTime * day_speed to nowtime, but the wrap check subtracts a day only once nowtime exceeds day_time. So a full turn takes roughly day_time squared over day_speed seconds instead of day_time. I'm dropping the 1 / day_time factor so nowtime advances in plain seconds, scaled only by day_speed. The test scene sets day_time to 10, which today gives a 100-second day. I'll raise it to 100 so the scene's pace stays the same and its meaning becomes honest.

The existing test only checks that the sun's angle grows after ten frames. That passes even when the rate is wrong. It should pin the exact step: 2π · 10 · Time.deltaTime / light.day_time, to four places. To do that it needs the day_light instance, not just its transform. With a 100-second day, ten frames probably stay clear of the wrap and of the atan2 jump at ±π. The later checks still stand: five times faster with k, and no movement while paused.